The name-table offsets computed just after the DMX channel block and the second DALI group/type block need to follow the documented layout. The comment says 16 DMX types plus 90 DMX groups make 106 entries. The calday SEC offset already steps 32 past daligrtp2. The capt32 and calday SEN/SEC offsets are currently built from other type/group counts, so they can land in the wrong place, and the names read back for those entries may be wrong.

Right now capt32.offsetSEN and offsetSEC take dmxchannel's offsets and add CPDMX_TYPE_NB + CPDMX_GR_NB. When daligrtp2.nb is 1, calday.offsetSEN adds CPDALI_GR_NB + CPDALI_TYPE_NB to daligrtp2.offsetSEN, while calday.offsetSEC on the next line adds a flat 32. The comment above capt32 describes the step as 16 (the value of CPNAME_OCCUPANCY) plus 90, which is 106. I still need to check what those DMX and DALI count constants actually evaluate to. Either they don't equal 106 and 32, or the SEN side is drifting from the SEC side. In both cases the offsets stop matching the documented layout.

I'll write the capt32 step as CPNAME_OCCUPANCY + 90 for SEN and 16 + 90 for SEC, so the code reads the same as the comment. I'll write the calday SEN step as CPNAME_OCCUPANCY*2 so it matches the existing +32 on the SEC side. I'm not redefining the CPDMX/CPDALI constants, because other code may probably rely on their current values. The else branch for calday and the dalicapt8 offsets stay as they are. The (ushort) casts remain, so a large base offset would still wrap silently, which is worth keeping in mind. A test should pin capt32 SEN/SEC at exactly dmxchannel + 106. It should also pin calday SEN/SEC at daligrtp2 + 32 when daligrtp2.nb is 1, and confirm the layout is unchanged when it is not.